In CardListController, the temporaries that hold a card's UserCard component are all named `j`. One loop in the follow-status update also uses `j` for the GameObject it iterates over. The single-letter name reads like a loop index and means different types in different places, so code that sets card data, shifts cards by position, or updates fan counts is harder to follow than it should be. I want these locals to have names that say what they hold. Behaviour must not change at all: same cards, same data assignments, same positions.

In several places this controller fetches a card's UserCard component into a local called `j`. When cards are built, `j` gets its `_Data` from `List[WhichOne + i - center]`, its `_Controller` set to this, its `ReportPanel` from `_Ctrl.ReportPanel`, and then `Init()`. In the two branches that recycle cards as the index moves, `j._Data.Count` is compared against `AppController.Instance.TalvoToIndex` plus or minus 2. When `bSet` is true, `j` is reassigned from `UserCardDataList` and re-initialised, and the card is shifted by 2760 on x. In the follow-status update, `j` is instead the GameObject in `foreach` over `CardList`, and the component pulled from it is called `Card`.

The trouble is the name alone. `j` suggests an integer counter, and here it stands for a UserCard in some places and a GameObject in another. Anyone reading the `_Data.Count` comparisons against an index has to stop and check what `j` even is.

I'll rename the UserCard locals to `userCard` and the GameObject loop variable to `obj`. I'm keeping `Card` for the component in that last loop, because renaming it as well would clash with the capitalised `Card` GameObject used as a loop variable in the recycling loops. That could confuse a reader even though the two live in separate scopes. I'm also leaving the existing capitalised names such as `TmpCard`, `Card` and `List` alone, since this change is only about the misleading `j`, not a style sweep. Every change is to a local declared and used inside one method body, so nothing outside the file can depend on it. I still need to check that no other `j` in these scopes would now be shadowed or missed, and that `userCard` doesn't collide with any field.

The logic stays exactly as it is, including the comparisons I find puzzling: `_Data.Count` measured against `TalvoToIndex ± 2`, the `>= 0` and `<= Count - 1` bounds, and the `break` after the first match. I won't touch them here. If they're wrong, that belongs in its own change.

No test should see a difference. The check is that the project compiles and that scrolling the card list and toggling follow behave the same as before. Building the list, moving past each end, and seeing fan counts update on the matching card would cover every renamed site.